The dashboard copy form keeps its web-service client in a field with the generic name `obj`. That name does not say what the field holds, so the form is harder to read and search. The field should have a descriptive name that matches the one used on the dashboard master form.

In frmDashBoardCopy the `wsDashBoard` instance is stored in a private field called `obj`. btnOK_Click uses it twice: first to load the selected dashboard with wsGetDashBoard, then to save the edited copy with wsSaveDashBoard. The name says nothing about the type or its role. The DashBoardMas form has a field of the same kind with the same generic name, and I am renaming both to `objwsDashBoard` so the two forms use one convention. I am renaming the field rather than wrapping the calls in a helper. The goal is readability, and a helper would add structure without changing any behaviour.

This is a pure rename. The field type, its initializer and every call stay the same. The only risk is missing a reference, which the compiler will catch, so I still need to check the rest of this class, including any partial or designer parts, for `obj`. A test only needs to confirm that copying a dashboard still loads the source record and saves it under the new name and user.